The Timer smart rule never appears among the rules offered when adding a rule on a light. Starting from a switch, dimmer or Hue bulb, users should be able to pick Timer directly, so they can set up timed lighting from the device itself.

This trigger class, probably the one behind the Timer rule, declares TriggerIODeviceType attributes for Switch, Dimmer, HueBulb and GenericSensor. The Switch, Dimmer and HueBulb entries already mark those devices as usable on input and output with a State value type. None of them sets OfferToAdd, so the rule is valid for lights but is never listed when a user starts from one. That is why the count of distinct rule types that IftttManager.GetSmartRuleTypes returns across the device interfaces does not include it.

The fix is to set OfferToAdd = true on the three light entries, leaving GenericSensor as it is. A sensor should not offer a timer, and I want to avoid creating a separate rule type. The existing test that expects 32 distinct rule types must move to 33. A UI test should pin down the behaviour end to end: creating "Timer" on "Hall light" works. Its target picker should list lights such as "Living room dimmer" but not "House alarm", and the chosen TargetDeviceID should be saved.